Two things feel wrong on the main menu and in levels. The purchase list is open and visible as soon as the game launches, when it should stay hidden until the player taps Purchase; its price entry should still read "$0.99". Separately, if the app goes to the background and comes back, nothing happens. On the menu, the player should get the offline-earnings prompt for the time away and be able to claim it. In a running level, the game should pause until the player continues, so no time is lost while away.

Today the launch test only checks that "Price: $0.99" appears somewhere in the screen dump, so it passes because the purchase list is already showing at launch. I want the launch test to say the opposite: "PurchaseList" must not appear in the screen dump, and the price is read directly from the Price element under the list's cloned Purchase entry and must equal "$0.99". That fails if the list is open at boot, and still guards the price text. The scene builder probably has to create the list inactive. The list also needs to refresh when it opens, so the gold amount follows the current day. The shop tests cover that side.

The bigger gap is resuming from the background. The offline-earnings message box exists and relaunching with a saved time already fills in its coin amount. But a foreground event during the same session apparently never shows the box or pauses a level. Resuming in place should reuse the same offline-earnings path rather than duplicate the math. In a level it should open the existing PausePage, not invent a new state.

The new test boots, waits, goes to the background, and moves the saved time back 125 seconds with Data.init.SetDateTime. On foreground it expects "2" in the prompt's coin field, and "2" in the coin bar after Claim. It then starts a level, waits, and goes to the background and back. It checks that PausePage is active and that Canvas/Level/Timer stays the same over two seconds. After Continue, the timer should move again. That pins down both the pause and the resume, not just that the page appears.